Several tests assign a local variable and never read it. The pattern `var db = TestDataFolder.Shared;` appears only to force the shared test data folder into being, and there are unused `out` results and unused locals too. These produce compiler warnings and make readers look for a use that isn't there. The tests should state their intent plainly and build without those warnings, with no change in behaviour.

In this file, three tests start with `var db = TestDataFolder.Shared;` and never touch `db` afterwards. The password-change test, the menu backup/restore test and the data-folder move test all do this. The read is needed because it probably makes sure the shared database folder is prepared before `User.Zapisz`, the backup or the move runs. So I can't simply delete the line. Turning it into a discard, `_ = TestDataFolder.Shared;`, keeps the side effect of evaluating the property, drops the unused-variable warning, and tells the reader that only the initialisation matters. Tests that do use `db`, for example with `TestDataFolder.Execute(db, ...)`, must keep their named variable, so I only touch those where it is dead.

The same cleanup applies across the other test files. The `out int shown` arguments to `ClosingDialogs` that nobody reads become `out _`. The unused `view` from `ShowVisitView` goes, and the needless `usun` alias for `grid.ContextMenuStrip` is inlined. In the prescription tests the `lekarstwa` helper is renamed to `pierwszaSiatka`, since it returns the first grid in any window, including the refund picker, not only the medicines grid. Nothing new needs a test. The existing tests must still pass unchanged, which confirms the shared folder is still set up first.